The Osc entity classes, such as the config setting, key store, property, message, signatory, connection log and single-user-control entities, probably do not build. Their static metadata names the entity type enum through a `DomainMetaData` qualifier that does not seem to resolve. The goal is a domain library that compiles and registers these entities with the right type, so factory lookups and the example program work.

The static metadata constructor calls SetEntityCoreInfo with the entity name, the integer cast of DomainMetaData.EntityType.OscConfigSettingEntity, the entity type and its factory type. The comment above it warns that these must all match, or factory lookups break. The example program uses the enum as plain EntityType, with a using of VALNEVIK.Brivodex.Domain.LLBLGen. So the enum probably lives at that namespace level, and the DomainMetaData qualifier points at nothing. This namespace encloses EntityClasses, so an unqualified EntityType resolves here without adding any using.

I could add a DomainMetaData holder type or an alias, but that creates a type only to satisfy a stale reference. I could also spell out a global:: path like the factory argument does, but the short name is enough here. Before I rely on it, I still need to check that nothing else named EntityType is visible in EntityClasses. The same edit is needed in the other Osc entity files. I should also search the whole project for any remaining DomainMetaData references. A test should check that GeneralEntityFactory.Create(EntityType.OscConfigSettingEntity) returns an OscConfigSettingEntity, and the same for its sibling entities.